Two test classes each carry their own private helper for picking a mode on the main menu. They pick modes in different ways, and if the menu changes, both copies have to be fixed. Any test should be able to choose a mode the way a player does, by scrolling the mode wheel down and pressing Start, through one shared route.

Right now TitleAndMenuTests has a static ChooseMode of its own. It reads the main menu's private modeList through GameRunner.Field. It presses S up to 20 times until CurrentChoice equals the mode, asserts that it got there, and then presses Enter. The other test class has a second ChooseMode that hands the same list to its local Choose helper with Keys.Enter. Both tests reach into the same private field, so if the field or the navigation changes, both places need an edit.

I'll put one instance method, ChooseMode, on GameRunner itself, taken from the title-test version. Its loop bound and assertion stay the same, so a mode that can't be reached still fails clearly rather than pressing Enter on the wrong choice. GameRunner already holds Press, Find and Field, so this is where it belongs. Choose stays in the other class because its options-menu code still calls it with other keys. Then both static helpers go, and every call site becomes run.ChooseMode(...). That covers Challenge, Options and Exit here, and Options, Journal and Extracurriculars in the other class. The existing tests already exercise the helper. They should still pass with no change in behaviour.